Shared notes break in three ways. On a machine whose locale uses a comma as the decimal separator, such as German, note positions posted to the server are written in that locale, so other clients cannot read them. Loading notes back also fails when they contain decimals. Only the first batch of notes ever loads, so anything past the first hundred never appears. Notes should load and post correctly under any locale and with any number of notes, so everyone sees the same pages in the same places.

Today GetPostNotes reads the position string by calling float.Parse on each space-separated field with the current culture. Under de-DE, "1.5" is read as 15, or it fails. BasicNavigation builds the outgoing position by concatenating floats, which also uses the current culture, so -0.5 goes out as "-0,5". The loader has a second problem. LoadAllNotes runs GetNextNotesSection inside an if, so it fetches only one section. That section then sets lastEntryReadID from lastEntryInDatabase + 100 instead of lastEntryReadID + 100, which claims everything has been read after the first page.

I will pass CultureInfo.InvariantCulture to every parse and format the outgoing string with string.Format under the invariant culture. That keeps the server format stable no matter which machine wrote it. Changing CurrentCulture globally would hide the bug instead of fixing the wire format. The loader becomes a while loop that advances from lastEntryReadID, capped by lastEntryInDatabase. Separately, GetLastNoteID should use int.TryParse, so a missing or garbage server reply leaves the count alone instead of throwing.

In the tests I set CurrentCulture to de-DE. The load test adds a note at "1.5 2 3" plus 100 more notes, 101 in all, and asserts that all 101 load. It finds the "first" note and compares its position as a Vector3, not as a culture-formatted string. The posting test checks that display.php ends with "0 -0.5 5 0 0 0", which pins the invariant decimal point and the minus sign.